Several UI tests answer modal dialogs the same way. Each one starts its own timer that looks for the visible dialog, answers or closes it, and then stops. In the bridge test DueModelliDellaStessaCategoria, the timer picks the "SNr" category and the next model in FrmNuovoPonte, or closes the dialog if that model is not in the list. This repeated setup is noisy and easy to get subtly different between tests. I want the modal handling in this test written in the same shared style as the other tests, with the same assertion on the resulting bridges.

Right now DueModelliDellaStessaCategoria opens FrmPonti together with a Windows Forms Timer set to 100 ms. Its Tick handler searches Application.OpenForms for a visible FrmNuovoPonte. When it finds one, it sets cboCat to the "SNr" entry and looks in lvwPonti for the item whose text matches scelte.Peek. It then either selects that item and dequeues it, or closes the dialog. The test starts the timer and clicks BtnAgg twice. The validation, report and activation tests build the same kind of timer by hand, and Messaggi in the Programma module has yet another one for message boxes and file dialogs.

I am pulling that loop into one helper, Rispondi, in the Programma module. It runs the action and, every 50 ms, passes each visible open form to a callback. Messaggi becomes a caller of it. I prefer this to keeping a type-specific search in each test, because one timer with one tick rate and one Visible filter is easier to trust than five near-copies. The catch is that the callback now sees every visible form, including FrmPonti itself and its MdiParent, which this test shows. So the callback has to check that the form is an Iris.FrmNuovoPonte and return at once otherwise. Without that check, Controls.Find("cboCat").Single would fail on the wrong form. The two BtnAgg clicks go inside the action lambda, so the timer stays alive for both modal openings.

The tick rate drops from 100 to 50 ms. That should not matter, since each tick does nothing until the dialog is visible. The test must still show that the bridges end up described as "Caso 1" then "Caso 2", in that order, after the two clicks.